The message object we pass back on failures still exposes its short-text property under the Polish name `Krotka`. The short-text field is being renamed to English `ShortText`. Every place that fills in a failure message, from the web data-provider calls to the service integrator functions, has to set the short text under the new name so the build still compiles. The long text and the rest of the error reporting must behave exactly as they do today.

In the web data provider, the calls to `_WebSerwis` (`DajUzytkownikaDlaIdentyfikatoraBazy`, `PobierzLoginyDlaRodzica`, `DajRoleDlaLoginu`) return false on failure. When that happens, the code copies `wiadomoscKrotko` into `wiadomosc.Krotka` and `wiadomoscDlugo` into `wiadomosc.Dluga`, then returns false. The integrator functions follow the same pattern. They set `kod` to "BL00000827" and fill both texts from `KodyBledow`. Once the short-text property on the message type becomes `ShortText`, every one of these assignments stops compiling. So the work here is purely mechanical. I change each `Krotka` assignment to `ShortText` and keep the same source value, the same `Dluga` assignment and the same return.

I am only renaming the short field and leaving `Dluga` alone, so the scope stays small. That leaves the type half-renamed for now, which I accept. I could keep `Krotka` as an alias that forwards to the new property, but that would hide the leftover uses I want to clear out. Other callers probably set or read `Krotka` too, including readers that display the message. A full-solution build and a search for `.Krotka` should catch them all. Any serialized or bound uses of the property name still need a look, because the compiler won't flag those. Tests can stay as they are. They should still confirm that a failed service call returns false and that the short and long texts it passes back are unchanged.